Several local names and one response property in the launcher's account and registration code are misspelled: `addressiz`, `jsonnn`, `defautIcon` and the login response field `refressh_token`. They make the code harder to read and search. The misspelled property may also stop the refresh token in the login response from being captured, because its name probably doesn't match the JSON key. I want these spellings corrected so the code reads cleanly and the response model uses the conventional `refresh_token` field name. Behaviour should otherwise stay the same.

The email validator builds a `MailAddress` into a local called `addressiz` and compares its `Address` to the input. The login, registration and session-creation requests each serialize an anonymous object into a local called `jsonnn` and write it through a `StreamWriter` to the request stream. The protocol registration code opens a `DefaultIcon` subkey into a variable called `defautIcon` and sets its default value to the launcher exe with ",1". These names are local, so renaming them to `address`, `json` and `defaultIcon` changes nothing at runtime. The only care needed is to rename each declaration together with its one use in the same block.

The response class with `status`, `access_token` and `refressh_token` is the exception. If it is filled with `JsonSerializer.Deserialize`, the property name is the JSON key, and `refressh_token` probably never matches what the server returns, so it stays at its `string.Empty` default. Renaming it to `refresh_token` lines it up with the naming of `access_token`. It also means the value will likely start being populated. That is a real behaviour change, though almost certainly the intended one. I could keep the misspelled C# name and add a `JsonPropertyName` attribute, but that keeps the typo in every caller, and the other properties already use snake_case names directly. A plain rename is more consistent.

Before renaming I have to search the file and the project for any reads of `refressh_token`. Anything that stores or sends it must move to the new name, or the build breaks. I also need to confirm that no code serializes this class back out somewhere that expects the old key. The `jsonnn` locals exist in three separate methods, and each rename stays inside its own scope. The registration payload keeps its `passwordConfirm` and `lang` keys unchanged, and the session payload keeps its literal values as they are.

For tests, the useful check is deserialization. Feeding a sample login response containing `refresh_token` into the response class should now yield a non-empty `refresh_token`, next to `access_token` and `status`. The email validator should still accept a plain valid address and reject a malformed one. The request bodies for login and registration should serialize to the same JSON keys as before.